The paging code in the admin pages names its local variables inconsistently. The first-order-column split is `arry1` in one page and `tmpSplit` in another. The page count is `pageCountTemp` in one and `pc` in another. This makes the near-identical logic harder to read and compare. Give these locals the same descriptive names in each page without changing any behavior.

In this page, the paging setup takes `_selectPaging1Order` and splits it on commas. It takes the first entry and splits that on spaces. The result is stored in `arry1`, which then provides the lowercased column name and the ascending flag. The ascending flag is true when there is no direction token or the token is "asc". Later, when `pageNo` is negative, it computes `pageCountTemp` by dividing `rowsCount` by `pageSize` and rounding up. If that is more than 1, it picks a random page in the range 1 to the count. The other admin page has the same logic under the names `tmpSplit` and `pc`. I'll use `order` and `pageCount` in both, since those names describe what the values hold.

This is purely a rename. Every use sits inside its own block, so there is no risk of shadowing, and the split options, comparisons, and `Random.Next` bounds stay exactly as they are. I'm not pulling the logic into a shared helper because that would go beyond a naming cleanup. Since behavior doesn't change, existing tests should pass as they are. At most, a check could confirm that "name desc" still sets the ascending flag to false and that a random page is still chosen within range.